The main window's code is hard to follow because many names don't match what they do. The handlers for the instant and batch buttons are called step 1 and step 2. The register handler opens the settings window. The settings-button handler seems to serve a different button. The method that opens the settings window is called a detail window. The text shown on first busy start is called version notes. The preloader's progress setter and the settings panel's members have unclear names too. I want names that say what each piece does, with no change in behaviour.

Right now the main window wires its buttons to btn_step1_Click, btn_step2_Click, Register_Click and SettingsButton_Click. Register_Click checks IsBusy, shows numbered dialog 27 (offline mode), and otherwise calls OpenDetailWindow. OpenDetailWindow creates and shows a SettingsWindow and returns it so callers can navigate it. ShowVersionNotes passes FullVersion to DialogService.ShowTextWindow, and MainWindow_Loaded calls it only when busy, a stored setting is empty and serviceClient.IsEnabled(FullVersion) holds. Nothing here is broken. The names just point to the wrong things: "Register" opens settings, "Detail" is really settings, and the "step" handlers are probably the Instantanea and Lote buttons.

I'll rename each member to match its purpose and leave every body alone. That gives Instantanea_Click, Lote_Click, Settings_Click, Ads_Click, OpenSettingsWindow, ShowUpdateWindow, and SetProgress on the preloader. I'm not adding wrapper methods that keep the old names, because the old names are exactly what misleads. Since these are event handlers, the window markup that names them probably has to change in step, or the build fails to resolve the handler. I still need to check which button SettingsButton_Click is bound to before I call it Ads_Click. I also need to fix the doc comment on MainWindow_Loaded so it talks about the update window.

OpenDetailWindow is public, and other windows call it through their owner. One confirm dialog navigates to the Register page and another to LiveTest, so both need the new name. The About handler in this file also chains NavigateToPage onto it. _Progressmax is called from this file and defined on the preloader, so both sides change together. In the settings panel, ht becomes pendingValues and Values() becomes PendingValues(), and ofd becomes folderDialog in the folder-browse handler. Renaming the handler called PreviewTextInput matters beyond looks: that method name probably hides the inherited event of the same name.

Behaviour must stay exactly the same. A check should confirm that each button still opens the same window or page. Busy mode should still show dialog 27 and return. The progress bar should still update through the dispatcher. Settings should still save only the keys touched since the panel opened. Any stale handler reference in markup should fail the build.